Two problems make the mail screen lock up or lose its close button. First, if the player deletes an item from My Stuff while the mail screen is open, the screen stays waiting for a reply and no longer takes input. Second, if the player presses My Stuff's close button while a new mail is being written, the close button stops working afterwards: going back to the list and pressing close again does not leave the screen. Both should work. A delete should hand control back to the screen. Closing from the new mail should only hide it, and closing from the list should still exit to the game.

In EmailMode, ReceivePacket handles P_FE2CL_REP_PC_ITEM_DELETE_SUCC by setting iReturn and nothing more. The documented design is that ITEM_MOVE and ITEM_DELETE_SUCC leave the pending state alone. But the delete is sent as a request, and the screen probably goes into the bSend state while it waits. The FAIL case already calls Send(false). Because the success case does not, the GUI is never enabled again. I'll add Send(false) to the success case and drop ITEM_DELETE_SUCC from the doc comment. ITEM_MOVE keeps its current behaviour.

CloseDlg returns early while a request is pending. Otherwise it hides the NewEmail popup and, today, always unsubscribes CloseDlg and ClickHelp from inventoryTab's closeDialog and clickHelp. It calls Exit() only when EmailmodeEvent[0] is Panel_EmailList.Mode.Init. So a close press from the new-mail view hides the popup but also removes the handlers, while the screen stays open. Back on the list, the close button is wired to nothing. I could re-subscribe the handlers when the popup hides, but that risks adding them twice, which the old comment explicitly warned about. It is simpler to move the two unsubscriptions inside the Init branch, right before Exit(). Then they are removed exactly once, on the path that actually leaves the screen. The doc comment should say that outside the list view a close only hides the popup.

The journey test should cover both paths. After the empty list loads, it drags the blaster into My Stuff's trash and confirms DELETE. It then waits for ITEM_DELETE_SUCC and checks that bSend clears. Later, after the postage popup is dismissed with OKAY, it clicks My Stuff's close button and asserts that the NEW EMAIL view is still there. It then presses CANCEL to return to the list, clicks close again, and waits for the main game mode. That last step is what the old unsubscription broke.